Several private fields in the main form carry names that do not match what they hold, and this makes the code hard to follow. The open-session handle from the monitor API is called a status-flags field. The saved connection type is called a default timeout. The printer and type IDs are called serial and firmware text. The port-list readiness flag is called a first-run flag. The list of tab connection kinds is just "tab keys". Each field should be named for what it actually holds, so that readers and future maintainers stop misreading the logic. Behaviour must stay exactly the same.

Several fields in this file are named for something other than what they hold. StatusFlags is checked for non-zero before ApiOpen and ClosePort. In the close path it is cleared only when ApiClose returns 0. Elsewhere it receives the 1–8 handle from OpenMonPrinterW and is passed to every monitor call. That makes it a session identifier, not a set of flags. DefaultTimeout starts at 99 and is assigned the loaded connectType. It feeds GetInterfaceName when the save filename is built, and it is compared with ConnectionType in IsConnectionMatched. No timeout is involved, so it is the saved connection type. SerialText and FirmwareText are filled from the GET_PRINTER_ID reply and encoded into ConfigFile.printerId and typeId. They are the printer ID and the type ID.

The same pattern holds for the rest. IsFirstRun is forced to false while RefreshPortList runs and set back to true only on success, so combo-box handlers can see that a refresh is under way. "First run" does not describe that, but "port list ready" does. TabKeys holds the connection kinds matched from tab captions, and RefreshPortList uses it to decide which port kinds reach the combo box. So I'm calling it TabConnectionTypes. ActiveSettings and PendingSettings are both SettingTable.EntryKind values. One is set when the current model is looked up, and the other is the value remembered with the saved state. ModelKind and SavedModelKind fit those roles better.

The cause is simply poor naming, and the fix is a rename. I considered adding comments beside the old names instead. But the names are used across several partial-class files, and a comment beside the declaration doesn't help at each use site. A rename is mechanical and leaves the logic alone. This file's part is small: the uses in RefreshPortList, the open/close paths, the printer-ID capture, the save-file name, EncodeNibbles for the config file, and IsConnectionMatched. I'll update the comments that mention these fields so they use the new names.

The renames span other partial files too, and those need the same treatment in the same step or the build breaks. ModelName becomes PrinterAddress, since it is filled from a WMI query on the port name. HostName and SavedFirmwareText become SavedPrinterId and SavedTypeId. ErrorPrefix becomes AppProductName, since it is spliced into messages as the product name. In the status-reading helper, ReadLength is being used to store the status word. That gets its own PrinterStatus field, and ReadOffset goes away. I should still check that no remaining code depends on ReadLength carrying the status. RetryCount, SelectedDevice and AutoSelectPending get renamed as well, and every reference needs a search.

On edge cases: a pure rename must not change any comparison. The non-zero check on the session, the clear-on-success-only close, and the "!=" between the current and saved model kind and connection type all keep their exact form. The 99 default for the saved connection type also stays. The IsPortListReady false/true placement stays as it is, including leaving it false when the refresh fails.

Tests should confirm that nothing observable changed. A saved configuration file should contain the same encoded printer and type IDs. The default save filename should use the interface name of the saved connection type. Closing should only call ApiClose when a session is open, and a failed close should leave the session marked open. The port combo box should still drop kinds missing from the tab connection types. IsConnectionMatched should return false when the model kinds differ.